Several local and private names in the SOLRITRAParts layout manager are misleading or misspelled, which makes the code harder to read and review. The backing field for the initializing flag is a cryptic `cr`. The flag that decides whether a failed panel is discarded is called `removeBug`. A loop counter is called `igual`, and the "column has a control" flag is misspelled `naooNulo`. These names should say what they hold, so that maintainers can follow the panel-loading and column-cleanup logic without guessing. The same cleanup is going on elsewhere in the WinForms code. Behaviour must not change at all.

The layout manager keeps a private bool `cr` that backs a public get/set property, and the property is the only thing that reads or writes it. The name says nothing about the flag's purpose, so I'm renaming it `_initializing`. That follows the underscore-prefixed style the class already uses for `_form`, `_pInd` and `_selectedTabPage`. The field is private and used only by its accessor, so the rename stays inside the class. The public property name stays as it is, so callers elsewhere are untouched.

Three names are local. In the panel-load error handler, `removeBug` is set to true in two cases: always when the panel is new, and for a saved panel only when SOLRITRAPartsFormError.Show returns DialogResult.Yes. When it is true, the part gets closed if `lParte` is not null. The variable means "remove this panel", so I'm calling it `removePanel`. In InicializeCols the counter `igual` is plain iteration, and it should be the usual `i`. The loop still runs _numColunas + 1 times, which builds the real columns plus the spare. In the column-pruning loop, `naooNulo` is a typo for `naoNulo`. I'm keeping the Portuguese word to match the neighbouring identifiers, not translating it. The loop still goes from _colunas.Count - 2 down to 1, so it skips the first column and the spare one.

Every change here is a straight rename with no change in logic. The main risk is a missed occurrence or a name clash. There's no other `i` inside InicializeCols, and `naoNulo` is declared fresh for each outer iteration, so neither collides. The other files are getting the same kind of fixes (`fistIndex`, `objetcs`, `keatFieldsName`, `tb`), and I'll keep those purely renames too. A build is the real check here. Existing behaviour tests for discarding a failed panel and for pruning empty columns should pass unchanged.